In the progress window, the population bar does not show the share of the population target reached. The five tabs also act independently: several can be on at once, or none. The bar should read as a percentage of the target, and exactly one tab should be open at a time.

The method that builds the progress window sets up the statistics graph, with defaultTimeScale and numberOfPoints both at 10. It leaves the _sliPopulation slider at its default range. It also creates the five tab toggles as independent toggles. The test expects the bar's value to be round(100 × population / populationTarget). That only fits if the slider's maxValue is 100, so I set maxValue to 100 here and let whatever code feeds the value supply the percentage. That code still needs a look to confirm it writes a rounded hundredth rather than a raw count.

For the tabs, Unity's ToggleGroup is the natural fit. I add one on a new "Tabs" object under the window and assign it to _TglPopulation, _TglCapacity, _TglTowers, _TglStellarBridge and _TglEnemies. With allowSwitchOff left off, clicking the open tab keeps it open. The test should first check the bar value. It should then click TglTowers twice and assert pnlTowers is shown and pnlPopulation is hidden. Last, it should click TglEnemies and assert the towers panel hides while the enemies panel shows.